There is no end-to-end coverage yet for MP3 sync between two players. A client who picks a song on an MP3 player the host dropped should have it play through the host from that item when the EnableMP3Sync rule is on. Today nothing verifies this, so a regression would go unnoticed.

The two-process test suite uses Pair to launch a host and a client. It asserts on their console output, as the mood test does with "mood: Alice happiness 10.0 trauma 7.5". The host program now accepts --song, --drop-mp3 and --play-song. Songs are written as silent wav files into the music folder right after Boot. PlaySong opens the MP3Menu on the nearest loose mp3player, waits, chooses the first entry, presses Play and prints "mp3: chose SONG". With those in place, a test is the remaining piece.

Both processes need the same song name ("tune"), because the host must find the track locally. The host turns on EnableMP3Sync and drops the player at frame 10. The client presses play at frame 150 so the drop has time to replicate. The test should check two things. First, the client's own log shows "mp3: chose tune". Second, the host logs "MP3: playing tune on SyncInfo(item". That proves playback is tied to the dropped item and not just started locally. The host-side log text probably comes from sync code I still need to check matches this prefix.